The formatted-text parameter field decides which tag data types are allowed for each display type: binary, decimal, floating point, hexadecimal, octal, and text as the fallback. It gets those lists from a class named for discrete alarm parameters. Formatted text is a general feature, so this ties it to alarm-specific naming and makes it look as if parameter fields only make sense inside discrete alarms. The lists should come from a general parameter field owner. What the tag picker offers and what validation accepts must stay exactly as they are today.

This file uses the allowed data-type lists in two places. In the first, when the tag picker is built, a switch on the display type calls AlarmDataTypeHelper.BuildMasterDataTypeSelector with TagManager, the owner, one of the lists, the value 9 and false. In the second, when an existing tag is checked, a matching switch calls AlarmDataTypeHelper.IsMasterDataTypeValid with the tag handle and the same list. Both switches pull ValidDataTypesForTagBinary, Decimal, FloatingPoint, HexaDecimal, Octal or Text from HMIAlarmDiscreteParameterFieldInfo. Text is the default branch.

The problem is where the lists live, not what they contain. A formatted-text parameter is not inherently an alarm concept, but this code reads its type rules from a discrete-alarm class. The lists are being moved to a general ParameterFieldInfo owner. In the same effort, the tag field file changes from HMIAlarmTagFieldInfo to TagFieldInfo. My part is to point both switches at ParameterFieldInfo and keep the arguments and branch structure unchanged.

I considered keeping the alarm class name and having it forward to the new one, or adding an alias in this file. Either would leave the alarm name in formatted-text code, which is the coupling we want to remove. Referencing the general owner directly is simpler and matches the tag field side. AlarmDataTypeHelper still carries "Alarm" in its name. Renaming it would touch many more callers, though, so I leave it alone here and only change where the lists come from.

The main risk is silently changing which types are allowed. Each list on ParameterFieldInfo has to contain exactly what the old class held. That includes the spelling ValidDataTypesForTagHexaDecimal, which the hexadecimal branch uses. The selector and the validator must also keep using the same list for each display type. If they drift apart, a user could pick a tag in the editor and then have it reported as invalid. The default branch has to keep falling back to the text list, so any display type not named in the switch behaves as before. The selector's extra arguments (9 and false) stay exactly as they are.

Outside this file, every other reference to HMIAlarmDiscreteParameterFieldInfo's valid-type lists needs a look. This probably includes the discrete alarm code itself, which should read from the general class too, or whatever the old class becomes. The tag field file needs the matching switch to TagFieldInfo, including ValidArrayDataTypesForTagText, which is used for array-typed text tags. I also need to confirm that the project still builds wherever the old class names were used.

A test should go through every display type, including one that hits the default branch. For each, it should check that the selector offers the same set of data types as before and that IsMasterDataTypeValid accepts and rejects the same tags as before. It should also confirm that any tag the selector offers passes validation for that display type. That last check catches the two switches drifting apart if one is later edited without the other.